In the writer edit form, the rewrite-key checkbox appears for the wrong rewrite type. It appears when the type is RewriteAllJsonData, but it is needed for KeyedText, because keyed replay matches records by that key. Users editing a KeyedText writer cannot set the key today, so the checkbox should appear for KeyedText and stay hidden for every other type.

The DataBinding handler for the Panel inside the GridFormEditCell sets the panel's Visible property by comparing this.RewriteType() with WriterRewriteType.RewriteAllJsonData. For every other type, KeyedText included, the panel is hidden and its checkbox is not rendered. Keyed replay matches by this key, so KeyedText is the type that needs it. Showing it for RewriteAllJsonData looks like the wrong enum member was chosen. The fix is to compare against KeyedText and to update the comment so it says why.

I am keeping the single equality check and not widening it to both types. The comment says the checkbox belongs to exactly one type, and RewriteAllJsonData probably does not use the key. Anything that reads the checkbox value on save, or assumes it is present for RewriteAllJsonData, still needs a look, because a hidden panel renders no checkbox. A test should pin down three things: the panel is visible for KeyedText, hidden for RewriteAllJsonData, and hidden for every other type.